The export-to-HTML dialog (frmExportToHtmlFile) still builds its group box, labels and combo boxes from the older Fennotro control family. Most other forms have moved to the newer Amin family, and many now derive from FormAmin. This causes two problems. The dialog looks and behaves differently from the screens that open it. Its ReturnFormFennotro property is still typed as FormFennotro, which may not accept a calling form that derives from FormAmin. The dialog should match the rest of the migrated screens and work with FormAmin callers. Its export options and output must stay exactly as they are.

Right now the dialog uses FennotroControl types throughout. grpProperties is a GroupBoxFennotro. Every label is a LabelFennotro built with the components container: lblInform, lblBorder, lblCellpadding, lblCellspacing, lblExportType, lblFileName, lblSizeFont and lblSizeFontHeaderColumns. The three combo boxes, cmbExportType, cmbSizeFont and cmbSizeFontHeaderColumns, are ComboBoxFennotro. The public ReturnFormFennotro property, with an auto getter and setter, is typed FormFennotro. The wider migration swaps forms to FormAmin as their base class. If FormAmin does not derive from FormFennotro, a migrated form can no longer hand itself to this property, and I still need to check that inheritance. Beyond the typing question, this dialog is also simply the odd one out visually.

The other migrated forms follow a clear pattern. Group boxes, labels, combo boxes, tab controls and radio buttons move to the AminControl equivalents. Check boxes, buttons and text boxes stay on FennotroControl. frmAnbarErsalBOM and frmAnbarReportTolidKala both keep CheckBoxFennotro, ButtonFennotro and TextBoxFennotro. So in this dialog I convert only grpProperties, the labels and the combos. ckShowZeroNumber, ckColorCells, ckWrapText and the other check boxes stay as they are, along with btnOk, btnCancel, btnFileName and the text boxes. Converting more would go beyond what the Amin family is used for elsewhere, and I'm not certain every Fennotro type has an Amin counterpart. Because some Fennotro types stay, the FennotroControl using directive stays, and I add one for GeneralFRM.AminControl next to it.

For ReturnFormFennotro, I change only the type to FormAmin and keep the name. Renaming it would mean finding and editing every caller in exchange for a cosmetic gain. The name is now slightly misleading, but it is the established public surface. I also need to look at how the form uses the stored reference. If it calls anything that exists only on FormFennotro, that has to resolve on FormAmin too. And any caller still passing a plain FormFennotro will stop compiling, so I need to search the callers before settling on this.

This is designer code, so the two places must agree. Each field declaration at the bottom and its construction in InitializeComponent must name the same type, or the designer and the compiler will both object. The labels keep the same constructor shape, taking this.components, so disposal through the container works as before. The large body of InitializeComponent sets properties on these controls. Things like Items, SelectedIndex, RightToLeft, fonts and anchors are probably inherited from the WinForms base classes, but any custom property that only LabelFennotro or ComboBoxFennotro defines would break. The resource manager is keyed by field names, which don't change, so resx lookups should still resolve.

Event handlers wired to the combos, such as SelectedIndexChanged, take standard signatures and should carry over unchanged. If the form's code reads Fennotro-specific members from cmbExportType or the font-size combos, that needs to move to the Amin equivalent. I still have to check for such members.

To verify, I want the project to build with callers that pass a FormAmin-derived form into ReturnFormFennotro. Then I open the dialog and confirm the group box and labels render the way they do on other migrated screens. The export type and both font-size combos should still list and select the same values. Running an export with a fixed set of options should produce HTML identical to what the old version produced: same border, cellpadding and cellspacing, same font sizes, and the same handling of zero numbers, cell colors, wrapping and the date-time header. The progress bar and lblInform should still update during the run.